Asking for help (the help key or the help context menu) on a form where no control has focus crashes with a NullReferenceException, because the help lookup assumes a focused control. With nothing focused, the help request should simply show no help. This matters because it affects every form that uses the help pattern.

The help handlers in this file, the help-key path and JALVOTIXHelp_ContextMenu, start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. That check dereferences ActiveControl unconditionally, so when focus is on nothing, for example a form or user control with no focusable child selected, the handler throws before it ever reaches the empty-key "no help" path. The same copied condition sits in many other forms and user controls across the namespaces, so each copy needs the same guard.

I'm putting an ActiveControl != null test first in the existing if, with short-circuit &&, so the handler falls through with an empty key. That matches how an empty Tag is already handled, and it avoids restructuring or adding an early return in every copy. I'm leaving the Parent dereference and the later Tag conversions alone. A test should fire each handler with ActiveControl null, expect no exception and no help shown, and confirm that tagged controls still resolve their key.